The settings test suite has a case that opens the basic settings form from the tray Setting menu item while no menu is active, and checks that no message boxes appear. This scenario no longer belongs in this suite. Drop the case so the suite covers only behaviour it should pin down.

Right now J56SettingsTests has a TraySettingBeforeAnyMenu fact. It creates an M管理系統, arranges for Form基本設定 to close as soon as it is shown, and calls M管理load. It then sets ACTIVE_menu to Nothing, clicks f1.Setting設定ToolStripMenuItem, calls M管理close, and asserts that Ui.Boxes is empty. So it checks that the tray setting item opens the settings form without any message box even before a menu has been chosen. Other files may change with this, so I should probably confirm whether the scenario is covered somewhere else or whether that tray path itself is changing. Either way, this fact should not stay here.

I am deleting the whole fact, attribute included. I am not rewriting it, since there is nothing left in this file for it to assert. The neighbouring tests, such as ProgramFolderRegisteredChangedListedRemoved, stay as they are. I still need to check whether anything else in the class relied only on this test, for example setup that touches ACTIVE_menu or f1. If something did, that code may need tidying too.